In the Covid test request view, the send button becomes clickable again after a request has been sent successfully. A second click can insert a duplicate test request. After a successful send, the button should stay unavailable until a new request is started. Failed sends should still allow a retry.

Right now btnEnviarTestCovid_Click disables btnEnviarTestCovid before anything else. ComprobarCampos then turns it back on whatever the check returns. When validation passes and testCovidManager.InsertNewTestCovidLine succeeds, only lbMsgTestCovid changes to "Petición enviada correctamente." and the button is left enabled. So the same request can be inserted again.

I could stop ComprobarCampos from re-enabling the button, but that re-enable is what lets the user fix fields after a validation failure and resend after an insert failure. The smallest correct fix is to disable the button inside the success branch, after the insert returns true. That call comes after ComprobarCampos has run, so nothing turns the button back on within this handler. I will also update the comment. Whatever re-enables the button for a new request probably sits elsewhere, and it still needs a look so the form does not stay locked.

A test should check three cases. After a successful insert the button is disabled and the success message is shown. After a failed insert the button is enabled. After a failed validation the button is enabled.